The device tree's right-click menu never shows the device-info item for a device, even when stream type, delay and disconnect appear. Deleting a device also fails to clear its saved plans properly. Device info should be reachable from the menu, and deleting a device should drop every plan it had.

In the context-menu setup for a device node, there are two branches that turn on TsmiStreamType, TsmiDelay and TsmiDisconnect and then call ApplyStreamDelay. Neither branch turns on TsmiDevInfo, so the device-info entry stays hidden wherever those three are offered. The fix is to set TsmiDevInfo.Visible = True next to the other three in both branches. Fixing only one would leave the item missing depending on which path runs. Whatever menu reset runs before these branches probably hides it again for non-device nodes, but I should check that.

In the device-delete path, the loop over G_Plans.Plans(device.DeviceID) calls G_Plans.RemovePlan(plan.DeviceID). RemovePlan is given the device ID instead of each plan's ID, so the loop does not remove each of the device's plans. Passing plan.PlanID fixes it. I still need to check that RemovePlan doesn't modify the collection being iterated. A test should cover two things: deleting a device with several plans leaves no plans saved for it, and the device node's menu shows the device-info item.